Code that handles the state of a file being fetched refers to it by different names: the download journal says InFlight, while the download line and the transfer wording say Active. The mirror's "present" state is similarly vague. These should share clear names, so the journal, the UI and the mirror agree on what a downloading file is.

In DownloadJournal, when a step arrives, its state is stored in _fill and counted through Count. An id is added to _inFlight only if its state is TransferState.InFlight. The method near the top of the later section leaves a file alone unless its row is still in that state. The switch in Count adds to _working for the same case. Elsewhere, DownloadLine and TransferWords test TransferState.Active for the same meaning. I am settling on one member, TransferState.Downloading, because it says what is happening, and using it in all three places here.

I am keeping the private field _inFlight. Its name still reads correctly, and renaming it has nothing to do with this change. The risk is a missed case. If the switch in Count stops matching the downloading state, _working quietly stops counting, and the summary drifts. The enum declaration itself and any other users still need a look.

The mirror side gets the same kind of rename, from MirrorState.Present to Mirrored, in MirrorController. The tests should pin down the following. A full fill ends with every row Done and the summary at 3 of 3. A paused fill leaves one file Mirrored and two Wanted, then finishes when it is resumed.